The profile page has three problems. Opening another person's profile crashes when that profile has no site assigned. The Send Gift button refuses to send whenever even a little of the monthly allowance has been used, so with 500 allowed, 499 remaining is rejected. Neither path records the summary of the person being viewed. The page should open for site-less profiles and allow gifting while any allowance remains. It should also keep a summary of the viewed user, whether that is the logged-in user or someone else.

In the constructor, when the page shows someone other than the logged-in user, it builds a MultiUserExtended from the passed mu_profile. It then sets i_ViewedSiteID from mu_CurrentUser.SiteId.Value. SiteId is nullable, so a profile with no site throws InvalidOperationException before GetSummaryAndBio runs. I'll use GetValueOrDefault so a site-less profile leaves i_ViewedSiteID at 0. Wherever that ID is used later probably needs a look, to make sure 0 is handled there instead of treated as a real site.

Both branches should also populate ExtraProfileInfo. For the logged-in user I build a MultiUserSummary from mu_CurrentUser's MultiUserId, Firstname, Surname and Position. For another user I assign mu_profile directly, since that is already the summary passed in. I set it per branch rather than once afterward because the two sources differ.

In Btn_SendGift_Clicked the check is i_PointsRemaining < Convert.ToInt32(gc.Value). That only passes when the whole allowance is untouched, and it throws if gc is null. The intent is clearly to refuse only when nothing remains. So I'll refuse when gc is null or i_PointsRemaining <= 0, which keeps the same warning alert. A null gc means no allowance is configured, and that is treated as refusal. Tests should cover these cases: a viewed profile with null SiteId opens without throwing; with 500 allowed, 499 remaining proceeds; 0 or a negative value is refused; a null gc is refused.